The terminal has no working sheet for 64-player draws (code 646). Such a tournament needs a sheet that opens to show the current draw, then keeps up with the file on its timer as results change. Without it, a 64 draw cannot be followed live.

The terminal already has sheets that read a tournament file and follow it on a timer. The existing tests for them, such as the one expecting "DUPONT Jean-Lyon" then "PETIT Marc-Metz", build a file with NewChp, open it with Ouvre, and fire MyTimerEvent by reflection. A 64-player draw with code 646 has no matching sheet yet. So I need a Terminal.FormTABINT64 that is laid out from DortaTro's designer pieces. On Show it should load the draw from the file, and on its timer it should reread the file the way the smaller sheets do. I would rather reuse the existing loading and refresh logic than write a separate parser for 64 slots. The exact approach still needs a check against how the other forms share that code.

The test should pin two things down. First, right after Show, TextBox1 holds the value from the file, "T74". Second, after line index 266 is rewritten to "PETIT Marc-Metz" and MyTimerEvent is invoked, TextBox1 shows the new text. Together these prove that the sheet maps that line to that box and really rereads the file, instead of keeping the values it loaded at first. The file is written back as UTF8, so the rereading must keep accented names intact.